The reader can get stuck after certain failures. When a transaction start, a transaction completion or a SAF authentication request fails its early packet-size check and returns a reader error, the EMV "processing" and "event pending" state stays set. One command also does not resume the background listener. Later commands then behave as if an EMV operation were still running.

Amounts are also wrong in some cases. On machines whose locale does not use '.' as the decimal separator the split fails. Values with more than six digits do not fit the amount fields.

Several reader routines follow the same pattern. They build a packet, check `packetToSend.Length` against a size limit, and return `RETURN_CODE.L100_EMV_READER_ERROR` if it is too small. That early return exits without any cleanup. On the normal failure path after `sendCommand`, the SAF authenticate routine clears `comm.processingEMV` and calls `Profile.resumeListen(currentComm)`. The size-check branch skips all of that. The caller gets an error, but the comm objects still say an EMV operation is in progress and an event is pending. In the first routine the listener is never resumed. So the device stays paused or flagged busy until something else resets it.

I want each early-return branch to leave the same state a completed or failed command would leave. In the first routine, which only resumes listening, I'll call `Profile.resumeListen(currentComm)` before returning. In the two transaction routines I'll clear `c.processingEMV` and `comm.emvEvent`, with null checks because either object may be absent. The SAF routine needs care. Its local `c` is obtained from `Profile.getComm` only after the size check, so the reset there has to go through `comm.processingEMV` and `currentComm.emvEvent`. Its existing post-send failure branch clears `processingEMV` but not `emvEvent`, so I'll clear `currentComm.emvEvent` there as well. That keeps the two exits consistent. I'm keeping the reset inline at each exit rather than adding a shared helper. The objects differ per routine, and a helper would have to take several nullable arguments for little gain.

While in the transaction-start code I'll also fix the amount encoding. `amount.ToString()` and `amtOther.ToString()` use the current culture, but the result is split on `amountSeperator`, which is '.'. Under a culture such as German the string comes out with a comma. The split then yields one part, and the fractional digits are treated as part of the integer. Passing `CultureInfo.InvariantCulture` makes the separator predictable.

The other amount problem is width. The send buffer is six characters. It is zero-filled, and the integer and decimal digits are right-aligned into it using offsets computed from a hard-coded 6. Anything with more than six digits overruns those index calculations or misplaces digits. The amount fields appear to be twelve-digit numeric values, so I'll widen both buffers, for `tagAmount` and `tagOtherAmount`, to twelve. I'll change the hard-coded 6 in the offset arithmetic to 12 to match. Using `amount_sendBuffer.Length` would be tidier, but I'll keep the constant to match how the code is already written. Whatever consumes these dictionary values downstream probably expects the longer string. I should check that `Common.encodeTags` and the reader accept twelve characters for these tags.

One thing needs a look separately. In the first routine `packetToSend` is allocated at 3068 bytes and then compared with `< 3076`, so that branch is always taken and the command always fails. My change only makes that failure leave the listener running. Whether the limit or the allocation is wrong is a separate question.

Tests should pin down a few things. After each size-check failure, `processingEMV` and `emvEvent` are false and listening has resumed. After a SAF send failure, `emvEvent` is cleared. For amounts, a value such as 1234.56 produces "000000123456" under both invariant and comma-decimal cultures. A value with more than six digits encodes without an index exception, and zero amounts still come out as twelve zeros.